The response from saving a sales voucher returns the confirmation prompt and the counter-voucher outcome as plain strings. Clients cannot tell what is being asked or what was generated without parsing text. Both should come back as structured data that callers can inspect directly.

Today GrabarVenComResponse exposes Confirmacion and ContraComprobante as strings that default to empty. Any caller that needs to know whether a confirmation is required, or what happened with the counter-voucher, has to interpret free text. The save flow probably already has richer information at those points, and it gets lost in the string. I switch both properties to the structured types ConfirmacionRequeridaDTO and ContraComprobanteResultadoDTO, which live in QuataTia.DTOs.Comprobantes, so I need to add that using.

Making them nullable with no default is deliberate. Null cleanly means "no confirmation needed" and "no counter-voucher", instead of relying on an empty string as a sentinel. Every place that assigns these properties, or checks them for emptiness, still needs a look so it builds the objects or tests for null. Clients that read the JSON also change shape, from a string to an object or null. A test should cover three cases: a normal save with both properties null, a flow that needs confirmation and fills Confirmacion, and a flow that creates a counter-voucher and fills ContraComprobante.